There is no coverage for a user on the arrears (Hátralék) page who starts an instalment schedule, enters an invalid instalment count such as 0, then corrects it. We need a check that the save action is withheld while the count is invalid. Once the count is fixed, saving must still work and store the right number of instalments for the client, so the correction path cannot quietly break.

Flow: after a posted fee, the client is picked on HSNYDijhatralek.aspx. The instalment checkbox (whose name ends in CBReszlet) is ticked, which posts back, and BtnUtemez opens the scheduling form. The count goes in the TBLblTorlesztesek text box. With a count of 0 the form should offer no BtnMentes at all. The risk is state left over from that rejected value: the save button stays hidden after the count becomes 2, or the save uses the stale count. Since the fix probably lives in the page code, I am adding only a regression test here. If it fails, the scheduling page needs a look.

The test uses the existing helpers (Setup, Client, PostedFee, Pick, Change, Post, Sql). It finds the checkbox name with a regex because its prefix is generated. It asserts that no button key ends in $BtnMentes after entering 0. Then it enters 2, posts BtnMentes with a first due date of 2025.02.01 and the count 2, and expects exactly two HSNYReszletFizetes rows for that UgyfelID with ReszDij = 300. Counting rows for that client and amount checks the row count and the per-instalment split at once, so a stale zero count or a wrong split would both show up.